When the grid is scrolled sideways, the column header stays put while the cells move, so the titles no longer sit above their columns. The header can also vanish behind the background that is filled in after it. Clicks go wrong as well: the cell that gets selected or edited is not always the one under the mouse, especially when something sits left of the data or the grid is scrolled. The header should scroll with the cells, stay visible, and a click should always hit the cell drawn under the pointer.

Today GetCellRectangle only shifts the column rectangle by -OffsetX. That measures the column from the control's left edge, not from where the data starts. Anything left of DataRectangle, probably the indicator, therefore shifts every cell rectangle. OnPaintHeader draws from HeaderRectangle with no horizontal offset, so the header never scrolls. In the main paint routine the header is drawn first, before the block that fills backgrounds and paints rows and the insert row, so those fills can cover it.

I will offset cell rectangles by DataRectangle.Left - OffsetX, subtract OffsetX from the header's running rectangle, and paint the header last in the same block, after OnPaintInsertRow and before the brushes are disposed. That drops the separate ClipRectangle check around the header, since the block already checks the clip bounds. In the grid, the mouse-down code resolves the column with GetColumnAt, which uses its own geometry and can disagree with what is drawn. I could fix GetColumnAt instead. But finding the hit through GetRowAt and then testing each visible column's GetCellRectangle makes the hit test and the painting share one rectangle, so the two cannot drift apart. Hidden columns are skipped, and a row outside 0..RowCount-1 fails the hit. I also set FMouseDownLocation to (-1, -1) in the constructor so that before any press it holds a point no real click produces. Its readers still need a look.

Tests should cover two things. With the indicator shown and no scroll, the first visible column's rectangle starts at DataRectangle.Left. After scrolling sideways, a click selects the cell drawn under the pointer, and the header stays aligned above its column.